The camera transition code in MyMenu's update logic is noisier than it needs to be. Each of the four camera-position branches (CamPos1 through CamPos4) copies the camera's rotation into a temporary quaternion, blends it, and writes it back, repeating the same three-line pattern four times. That makes the block harder to scan and compare across branches. I want the rotation blending in each branch written more directly. The camera must behave exactly as it does today: same targets, same speeds (CamChangeSpeed for the first two, CamChangeSpeed2 for the last two), same smoothing.

Right now, each active CamPosNbool branch lerps the camera's position axis by axis through a temporary Vector3. It then handles rotation by reading CameraTransform.rotation into a local tempRot, calling Quaternion.Lerp on that local toward the branch's target rotation with Time.deltaTime times the branch's speed, and assigning the result back. The local is declared separately in each branch, so the names do not clash. But the round trip adds nothing. Quaternion is a value type, and Lerp already returns a new value, so the local is only a copy of the current rotation.

I plan to fold each of the four rotation blocks into a single assignment that passes CameraTransform.rotation straight into Quaternion.Lerp and writes the result back. This is purely a readability change. The arguments and their order stay the same. CamPos1 and CamPos2 keep CamChangeSpeed, and CamPos3 and CamPos4 keep CamChangeSpeed2. I am not touching the position code. Its temporary is needed there because it sets x, y and z one component at a time, and collapsing it into a Vector3.Lerp would be a separate change. Switching to Slerp, or pulling all four branches into one helper, would also be reasonable. Either would go beyond a cleanup, so I am leaving both out. The if/else-if chain and the turn handling that follows stay as they are.

There is no behavioural edge case to worry about. The old and new forms evaluate the same expression with the same inputs in the same frame. The lerp factor can still exceed 1 if the time step times the speed is large, but Quaternion.Lerp clamps its factor, and that was true before as well. Nothing else in the file needs to change. A manual check is enough: trigger each of the four camera positions in the menu and confirm that the camera turns toward its target at the same apparent rate as before.